In the expenses grid, clearing the converted amount (mcd_importe_cambio) wipes out the original amount (mcd_importe) instead. The wrong cell gets zeroed and the converted cell is left empty. Clearing it should zero the converted amount and keep the original amount intact before the totals are recalculated.

Right now, when the edited column is mcd_importe_cambio and its value is null, the handler writes zero into mcd_importe and then calls u_CalculaTotalesGastos. The original amount the user entered is lost, and the empty converted cell stays null. The surrounding comment even describes this, but it is clearly the wrong target. The intent is that a cleared cell becomes zero, so the assignment should go to mcd_importe_cambio itself. The same handling exists in another cell-change handler, and that one needs the same fix so the two paths agree.

Writing to the cell being edited could re-trigger the event. I'll check that the re-entry guard, IsCambiaCelda in the other handler, also covers this path. A test should clear the converted amount on a row with a nonzero original and confirm three things: the converted cell is 0, mcd_importe is unchanged, and the totals reflect the zero.